The property diff rules disagree on how collection properties are registered. Transition triggers, element stereotypes, use case extend and include relationships, and vertex incoming and outgoing transitions all pass a flag about diffing as a model object. Other rules use order or relevance flags for the same kind of list. As a result, a model whose only change is the order of these collections can be reported as changed. These lists have no meaningful order, so the comparison should ignore reordering and still report added or removed entries. All rules should register such collections the same way.

Right now the transition, UML element, use case and vertex rules register the multi-valued properties they compare with diffAsModelObject: false. These are Triggers, Stereotypes, ExtendRelationships, IncludeRelationships, Outgoings and Incomings. Single references such as Behavior, Stereotype (by name) and StateMachine use the defaults. The comment in TransitionDiffRule treats this as the house style for collections. But that flag is about how entries are compared, not about whether their order counts. Nothing in these registrations says that sequence order should be ignored, so a reordered Outgoings list or a reshuffled stereotype list probably still shows up as a difference.

The same problem appears elsewhere in other forms. The artifact rule uses orderInfluences: false for Manifestations. The interaction-use and loop-node rules use isRelevant: false on their collections. Three names are being used for one idea: "this collection is an unordered set". I want a single explicit option, preserveOrder: false, on every collection registration. That makes the intent readable at each call site and keeps one code path in AbstractDiffRule. Keeping diffAsModelObject and bolting on order handling would leave the wrong concept on these lines. Switching to isRelevant would hide the collections instead of comparing them. I still need to check that AbstractDiffRule.AddPropertyDiff accepts preserveOrder and handles it as an unordered comparison. I also need to find every remaining caller of the old parameter names, since the other rule files make the same switch.

The single-valued registrations stay as they are, and so do the IgnoreProperty entries for OwnedElements and Owner and for ExtensionPoints. The Stereotypes selector projects to names and returns null for a null collection. The unordered comparison therefore has to cope with a null sequence on one or both sides, and probably with duplicate names. Whether duplicates count as a multiset or collapse is something to confirm in the base class. Transitions are reached from both ends, through the vertex's Incomings and Outgoings and through Source and Target on the transition. An order-only change must not surface through either side.

Tests should cover several cases. Reordering the triggers, stereotypes, extend and include relationships, or a vertex's incomings and outgoings should produce no difference. Adding or removing one entry in each of those collections should still be reported. A null stereotype collection against an empty one should behave consistently, and a single-reference change such as StateMachine should still be reported as before.